Tests can't stage server-side state for a player after the session starts but before Start is pressed on the Title scene. So a test can't check how the game treats something that happened while the player was away, such as a refused proposal told on entering town. Login should support this.

Right now Play.Login calls Start(player), then sends OnStartButtonClicked to TitleController. It waits until the loaded level is the named scene and SceneController.Current is loaded. Nothing can run between those two steps. The marriage test for job 40 works around this by going Home, deleting proposal 9602 from ProposalStorage (another test in the process had already told it), adding it to the server store, and tapping the church. That exercises the church path, not a refusal waiting at sign-in. It also depends on cleaning up local storage.

I'll give Login an optional Action that runs after Start and before the button is pressed. Existing callers are unaffected because it defaults to null. A separate "start then press" helper would make each test repeat the button message and the wait. The refusal test then plants proposal 9603 through the callback. It should pin down that the cut-in appears as the town is entered, and that tapping the church afterwards shows ChurchNotApproach with no second cut-in.